Several GSys controls can write their state to XML but cannot read it back. After a round trip, the control state and design data are lost. The numeric control also never shows its bound field's value, because loading bound data does nothing for it. Reading and writing should mirror each other: state read from XML restores what was written, and loading bound data displays what saving would store. Separately, BindableTable's GetValue can only be overridden through raw pointers, which makes subclassing awkward. It should be possible to implement it in ordinary managed code.

Today the control with DsgData writes the design data and then its base state in ExecStateToXmlDoc, but it has no override for the reading direction. GBaseSlcTable likewise writes through GSysCtrl.StateToXmlDoc without a matching read. I want each reader to mirror its writer. The design control calls base.ExecStateFromXmlDoc and then DsgData.StateFromXmlDoc. GBaseSlcTable calls GSysCtrl.StateFromXmlDoc, matching what it writes and not going through base. I should check that the base reader and DsgData each find their own entries by name whatever order they come in, because the reader does not follow the writer's order exactly. The sibling controls (line width, dash style, color, the design combo box) need the same pair, so the whole family behaves alike.

UseBindInfo already ends by calling LoadBoundData, and SaveBoundData writes the value to the field, but there is no loader of the control's own. I plan to read through DscObj.AnyFldToValue and assign Value only when the control is Bound and the conversion succeeds. An unbound control or an unreadable field then leaves the current value alone. A test should bind a field, load it and check Value, then check that a failing conversion changes nothing. A second test should round-trip the state through XML.

For BindableTable, the pointer GetValue returns null and gives overriders nothing better. I will add an overload with out parameters that sets safe defaults, and make the pointer version forward to it with out *ok and the rest. Existing pointer callers keep working, and subclasses can override the managed form instead. Forwarding dereferences every pointer, so any caller passing null pointers would now fail. I still need to check the call sites.